In a hidden-treasure scene, the hot/cold cues (the bars and the ship icon) and the dig button are only driven by treasure events. Nothing measures how far the player's ship is from where the treasure is buried, so sailing toward it does not, on its own, move the cues from far to medium to close or bring up the dig button. The scene should track the ship's distance to the dig spot, update the cues as it approaches, and offer the dig button only when it is close enough. Tapping dig should then move the map to collected.

Today HiddenTreasureMission reacts to EventManager calls. PlayerTreasureEnter shows ShowTreasureUI. TreasureMediumDistance and TreasureCloseDistance switch the BarClose/BarMedium/BarFar and ShipClose/ShipMedium/ShipFar objects. OnCollectTreasure moves the active map into CollectedTreasures. The existing test exercises exactly that by calling the events directly. It proves the mission reacts correctly, but not that anything in a scene actually raises those events as the ship moves.

I want a small component that sits on the dig spot and owns the geometry. Each physics step it looks up the player by the "Player" tag, caching it once found and doing nothing until then. It measures the distance and raises one band event: close within CloseDistance (140), medium within MediumDistance (300), far beyond that. Separately, it raises PlayerTreasureEnter or PlayerTreasureExit only when the ship crosses DigDistance (45). The comparisons are inclusive (<=).

Trigger colliders with three radii are the obvious alternative, since the event names read like trigger callbacks. They would need a collider setup per band, and they are harder to drive from a test. A single Vector3.Distance check is simpler. The band event fires every step rather than on change. The mission is documented as acting on a change of band, so the repeats should be harmless, though I still need to confirm it handles TreasureFarDistance the same way as the others.

Edge cases:
- No player in the scene yet: the component just returns.
- Ship starting outside the dig radius: the inside flag starts false, so it raises no spurious exit.
- Ship leaving the dig radius: it raises exit once, which hides the button again.
- Ship exactly on a threshold: it counts as the nearer band.

The test should drive the whole path the way a scene would. I place a dig spot at the origin and a tagged player ship. I create a dig button under ShowTreasureUI with its onClick wired to OnCollectTreasure. Then I step the frame loop with the ship at 400, 200, 100 and 30 along x. After each step I record which bars and ship icons are active and whether the dig UI is visible. I expect far only, then medium and far bars with the medium ship, then all bars with the close ship. At 30, the last step should show the same cues plus the dig button. Finally, invoking the button's click should leave Treasure_1 active and Treasure_2 collected. This probably relies on FrameLoop.Step running FixedUpdate, which I should check.